The tegu (joinery) editing view does not build. Its partial-class files disagree about the names they use. The web service calls pass named arguments that do not match the parameters of KHttpClient.SendAbsoluteRequestAsync. Across the files, the "validation passed" value of VALIDATE_HONTAI_RESULT and VALIDATE_MAWARI_RESULT is written three ways: SUCCESS, OK and validateNormal. I want the view to compile again. Every file should use one agreed name for the passing validation result and call the HTTP client with its real parameter names. Saving, fusen updates, saimoku clearing and row validation should then behave as intended.

In this file there are three service calls, to WriteTateguData, UpdateTateguLandaniaHontaiFusen and ClearTateguSaimoku. Each goes through SendAbsoluteRequestAsync with the named arguments serviceEndPoint and post. Those names probably no longer match the method's signature, which takes requestUri and obj. C# rejects unknown named arguments at compile time, so all three calls fail to build. I rename the arguments to requestUri and obj and keep the endpoint strings and the request objects exactly as they are. Passing them positionally would also compile. I keep the named form because the rest of the file uses named arguments, for example on ServiceUtility.GetStatus.

The validation check before saving compares validationHontaiData and validationMawariData results against SUCCESS. A sibling file compares against OK and another against validateNormal. Not all of these names exist on each enum, so the view cannot build until they agree. I settle on NO_ERROR for both enums and use it in every comparison. The enum definitions probably have to be renamed to match, and I still need to check that. The logic stays the same: any result other than the passing value goes to atHontaiValidateError or atMawariValidateError with the offending cell, and the method returns false. The hontai check still passes false for the duplicate-check argument here. Other files are also being brought in line. Their cut and copy handlers now call cutTateguHontai and copyHantaiData. I should search for any remaining uses of the old names.

A test should show three things. A valid hontai or mawari record passes the pre-save check. An invalid one returns false and reports the error cell. Each of the three service calls still reaches its original endpoint with the same request object.